Numeric arguments to the host's text commands are parsed with a bare float.Parse, so a mistyped number throws and takes the script down with it. This affects the seconds in "wait", the X and Y in "tap" and the value in "slide". A typo like "wait x" should instead return a short usage line for that command, and the game should keep running so the rest of a script or test can go on. Numbers should still be read with a point for decimals, whatever the machine's culture.

Today the command switch calls float.Parse with CultureInfo.InvariantCulture in four places. These are the "wait" argument, both coordinates of "tap" when at least three words are given, and the trailing value of "slide". Any text that is not a number throws a FormatException out of the command handler. Other commands already answer bad input with a string, for example "No slider ... on screen." or "Unknown command: ...". Numbers should behave the same way. I'll add one small helper that wraps float.TryParse with NumberStyles.Float and the invariant culture, so all four sites read numbers identically and keep the decimal point regardless of locale. Each command then returns its own usage text: "Usage: wait SECONDS\n", "Usage: tap [X Y]\n", "Usage: slide NAME VALUE\n".

For "tap" I start from the screen-centre default and parse straight into at.x and at.y. If either coordinate fails, the command returns usage before pressing. With fewer than three words it still taps the centre. For "slide", the slider lookup runs first, so a missing slider still reports "No slider" before the number is checked. A bad value then leaves slider.value untouched and fires no onValueChanged calls. A test should send "wait x", expect exactly the wait usage string, and then confirm the normal consent flow still runs.